The form's event handlers still carry default designer names like textBox1_KeyPress, notifyIcon1_MouseDoubleClick and checkBox1_CheckedChanged, even though the controls now have real names. This makes the handlers hard to match to their controls. The handlers should be named after the controls they serve, with no change in behaviour.

The controls are already called txtPortNumber, WinN8N_TrayIcon, cmdServerBtn, cmdWAServerbtn and generateNewQR. Their handlers still use the names the designer gave them before the controls were renamed. The WhatsApp form and the main form each have a checkBox1_CheckedChanged, so the same name points to two unrelated handlers. I am renaming each handler to the controlName_Event pattern. Each rename also has to go into the designer wiring: the += lines in InitializeComponent, and the -=/+= pair the WhatsApp form uses to uncheck cmdWAServerbtn without running its handler. The comment that names the start-branch handler needs updating too.

The tests reach these private handlers by reflection through Llamar and Clic, which look them up by name string. The compiler will not flag a stale name there, so the strings in the tests have to change by hand. The tests should keep pinning down the same things. A letter keypress on the port box is marked handled and a digit is not. A tray double-click makes the form visible again with WindowState Normal. The QR button encodes the pasted text.